PvP matches don't work at all. Both players reach matchmaking, but nothing either side does ever reaches the other. Side selection never finishes, and the pvp scene never loads for both players together. In battle, troops, heroes, magic, items, towers, damage and the win or lose result all stay local. The send helpers in PvP exist and are called across the game, but they have empty bodies. I want every local action to reach the opponent's matching receive handler, so that two players see the same battle. The draw that decides sides also has to produce a real value.

The PvP class already has a full set of paired methods. One is a public static send helper, such as sendMArm, sendMHero, sendMBeAttack, sendMdeath or sendMMag, and the other is an instance receiver, such as revOArm, revHeroOther, revOBeAttack, revOdeath or revOMag. The receivers parse '#'-joined strings and act on ChatManage and the scene. The senders do nothing. Some of them build the payload string (beATK, BeATKDone, sendarm) and then drop it. So game code calls into a dead end, and the opponent's receivers never run.

Because the game object is named after its type and the receivers are methods on it, MatchService.send(method, param) is the obvious pipe. The opponent receives a method name plus a string and dispatches it as a message to the PvP object. That is also why the receivers take a single string. So each sender forwards to its counterpart by name. Where a payload is already built I send that string. Where the sender has loose parameters I join them with '#' in the order the receiver splits them: pvpno#h, pvpno#x, pvpno#x#y#z. Enums go as ToString(), and parameterless events send null. The method names must match the receivers exactly, including odd spellings like revOStandbycel and revOMwildAttack. A typo fails with only a log message when the message is dispatched.

The handshake needs the same treatment. In the coroutine that builds the level string, sendstring has to go out as initSide_rev before the non-revision branch waits and retries. The draw that leads that string is meant to be compared against the opponent's. initsuiji is never assigned, so both sides would compare equal defaults. I set it in Awake with Random.Range(0f,1f). When the local side has initialised, it sends initready before starting loadstart, so the peer learns that both are ready. playready loops until playreadyOdone is set, so each pass should send playreadyO_callback to nudge the other side. This repeats every frame until the flag flips, which is acceptable for a short startup phase. revOliveing answers a life query: it sends back revOlivedone with name#LiveValue.

The setup coroutine fills ChatManage but never sets HeroOther or HeroOtherHeroScript, and revHeroOther probably relies on them. The opponent's hero is the one not on my side. When myZY is "S" it is LeonidasE, otherwise Leonidas. Its HEROScript is fetched from that unit.

Another route would be a proper message layer with typed payloads. That would mean rewriting every receiver's parsing, while the string contract already exists on both ends, so plain forwarding is the smallest correct step.

Tests should record what MatchService sends and drive the other side by sending messages to the PvP object. They should check the following. After matchmakerFoundMatch, initSide_rev carries a parseable draw and the level string. An opponent with a higher draw makes us "S" with PvPNoNow 0. The pvp scene loads only after the opponent's initready as well. A lower draw makes us "E" with PvPNoNow 1000000. Each sender should be checked to emit the right method name and payload order. Since ChatManage and the other statics persist between tests, the test base should re-run PvP's static initializer, not just clear the dictionary.